Surface polygons are not getting the dedicated surface visualizer. The factory sends polygons to the surface pool only when their data type is SurfaceMap. Polygons of type Surface therefore get the generic polygon visualizer. Surface data should render through the surface visualizer, and it should go back to the same pool it was taken from, so that surface layers look right and pooling stays consistent.

In the factory, the GeoType.Polygon branch of the get path checks `mapObject.DataType == DataType.SurfaceMap` and hands out a `SurfaceVisualizer` from `VisualizerFactory.GetSurfaceVisualizer`. Every other polygon gets a `PolygonVisualizer`. `ReturnVisualizer` repeats the same SurfaceMap test to decide between `ReturnSurfaceVisualizer` and `ReturnPolygonVisualizer`. The surface data is identified by `DataType.Surface`, so the test should key on that. The content factory also stops mapping `DataType.Surface` to `GeologicalSurface`, which means those features no longer become geological surfaces there. What they are built as instead is in code I still need to look at.

Both checks must change together. The return path casts with `as`. If one side tested Surface and the other SurfaceMap, a surface visualizer would be cast to `PolygonVisualizer`, become null and be lost, or the reverse would happen. I keep the single equality test rather than checking both values, because I'm treating SurfaceMap as no longer the key. Any other references to SurfaceMap still need a look. A test should confirm that a Surface polygon gets a `SurfaceVisualizer` and goes back to the surface pool, and that other polygons still use the polygon pool.